The wellness-by-player lookup returns a list in which every entry is a copy of the player's first wellness record, however many records exist. It can also crash when the stress-rating lookup comes back empty. The food diary save and update paths have their own problem. They call the procedure once per item, but the list they return afterwards can hold rows carried over from earlier calls, and they keep going after one item fails. I want each wellness entry to reflect its own record. I also want the food diary operations to return only the final result and to stop at the first failure.

In the wellness method, the code fills a DataSet and first checks that table 0 reports "PSUCCESS". It also requires tables 1 through 4 to have rows. It then reads the first row of tables 2, 3, 4 and 5 to build XX, XY, XZ and XA. After that it loops over table 1. Inside the loop, every field taken from table 1 is read from ds.Tables[1].Rows[0] and never from the current row. That is why each WellnesByPlayer added to MobileWellness is a copy of the first record. The loop variable is declared with var, and enumerating DataRowCollection yields object, so Row cannot be indexed by column name as it stands. I am typing it as DataRow and reading CLIENTCODE, WORKLOADCODE, WORKLOADDATE, the ratings and the rest from Row. The description fields and TotalCount still come from the first row of tables 2 through 5. Those are per-call lookups, not per-record values, so I am leaving them as they are.

The guard has a gap. It checks the row counts of tables 1 to 4, but table 5 is read unconditionally for XA and for StressRatingDescription. If the procedure returns an empty fifth table, Rows[0] throws. I am adding a row-count check on table 5 to the same condition, so that case takes the existing not-success path rather than throwing. I am keeping the check next to the others and not adding separate handling, so the method's behaviour stays in one place.

The two food diary methods share a pattern. Inside a loop over the items, they set parameters, open the connection, call sda.Fill(ds) and close it, all against one ds declared earlier. After the loop they build newList from ds.Tables[1]. Filling a DataSet that already holds tables does not replace them. The adapter maps results onto the existing tables by name and adds rows to them. So by the last iteration, table 1 can probably hold rows from every call, and the returned list then contains duplicates or stale entries. Assigning a new DataSet just before each Fill means that after the loop ds holds only the last call's result, which is what newList is meant to read. Clearing the old tables would also work, but a new instance is simpler.

Neither loop looks at the procedure's status between calls today. A failed insert or update is ignored, and the later items are still sent. After each Fill I am checking table 0's ERRORSTATUS and breaking out if it is not "SUCCESS". These procedures appear to report "SUCCESS", while the wellness one checks "PSUCCESS". I am keeping that difference, but it is worth confirming against the stored procedures. In the update method, the break comes before count++, so count is left on the failing item. That seems fine because nothing after the loop appears to use it, but it needs a look.

After a break, the code falls through to the newList loop over ds.Tables[1] with the failing result set. Whether a failing call returns a second table, and how the code after the loop reports the error, still needs checking. If table 1 is missing, that access would throw. I will read that code before finishing.

Tests should cover several cases. A player with several wellness records should get distinct entries with matching dates and ratings. An empty fifth table should give the not-success result instead of an exception. A multi-item food diary insert and update should return exactly the rows from the final call. A failure on a middle item should stop further calls.